Table lookups crash or return the wrong cell in several situations. Asking for a row ID that doesn't exist throws instead of returning the usual fallback value. A column index one past the end also slips through the range check. When a single cell fails to parse, every later column of the same type in that row shifts over, so reads return a neighbour's value. Float values also parse differently depending on the machine's locale, so "1.5" breaks on comma-decimal systems. Lookups should fail soft, keep columns aligned, and parse floats the same everywhere.

Each typed getter (string, int, long, float, and the float, int and string array variants) follows the same pattern. It bails out if `TableDatas` is empty, resolves a column index through `GetColumnIndex`, and range-checks that index before indexing `TableDatas[ID]`. That check has two holes. First, it indexes `TableDatas[ID]` without confirming the key exists, so an unknown ID throws a `KeyNotFoundException` even though these getters clearly mean to return a fallback such as null, -1, -1f or an empty array. Second, the upper bound uses `>` against `Count`, so an index equal to `Count` passes and the list access throws.

I'll put a `ContainsKey(ID)` test first in each condition so the short-circuit protects the later `TableDatas[ID]` accesses, and tighten the bound to `>=`. I prefer this to wrapping the bodies in try/catch or switching to `TryGetValue`. The existing shape already expresses "validate, then return default," and keeping all seven getters identical makes the fix easy to check. `TryGetValue` would avoid a double lookup, but tables are small and the clarity is worth more here.

The parsing loop has a subtler problem. Each typed cell is appended to its own per-type list on the row, and a column's position in that list is what `GetColumnIndex` later hands back. When a parse throws, the catch block only logs, so nothing is appended. Every subsequent column of that type in the same row then sits one slot earlier than its index, and reads silently return the wrong column's data. I'll add a placeholder in every catch block: -1 in the int-style cases, -1 in the long case, -1f in the float case, and empty arrays in the int-array, float-array and long-array cases. These match the fallback values the getters already return, so callers see a bad cell and a missing cell the same way. The exact placement inside the catch matters little, because the failing parse never reached its own `Add`.

An edge case is an array cell that fails partway through `Array.ConvertAll`. The whole cell becomes an empty array rather than a partial one, which I think is right, since a half-parsed array would be misleading. I should also confirm that each placeholder goes into the same list the matching try block writes to. The int-array cases each append to `IntArrayDataList`, and I'll check against the surrounding case labels that this is correct for all four.

Float parsing currently uses `float.Parse` with the current culture, both for single values and for the `|`-split arrays. On a machine whose locale uses a comma decimal separator, table values like "0.5" either throw or parse as something unintended. The table files are data authored in one fixed format, so I'll pass `CultureInfo.InvariantCulture` in both places, which requires importing `System.Globalization`. The integer and long parses are less affected by culture. I'll leave them alone unless review shows they accept group separators that would matter.

Tests should cover these behaviours. An unknown ID returns each getter's fallback without throwing. A column index equal to the list count returns the fallback. A row where an early int or float cell is malformed still returns the correct values for later cells of that type. A float column such as "1.5" and a float array like "1.5|2.25" parse to the same numbers with the current culture set to a comma-decimal locale.